The gender switch in the GARNEMEX Nachwuchs export still uses the project's own resources.Enums.Gender. The rest of the code is moving to the shared Dradetra.Athletics enum. This export should use that same enum so it builds and maps competitor gender the same way as elsewhere.

Today the GARNEMEX Nachwuchs code switches on competitor.Gender with cases from resources.Enums.Gender. Male maps to "Lov.Sat.Sex.Male" and Female to "Lov.Sat.Sex.Female". Mixed also goes to "Lov.Sat.Sex.Male", because the registry needs a sex value. The competitor's Gender property is probably switching to Dradetra.Athletics.Enums.Gender, like the converter and the Athletex exporters. If so, the old case labels no longer match the switch type.

I am only swapping the enum qualifier in the three case labels and keeping the string mapping and the Mixed fallback as they are. I am not adding an alias or a conversion layer, because the other files use the fully qualified Dradetra name directly. I still need to check that the Dradetra enum has members named Male, Female and Mixed with the same meaning. A test should confirm that Male, Female and Mixed each produce the same sex string as before.